In BluePrintPartView, two local variables have "temp" names that tell a reader nothing about what they hold. One is the copied loop index that the fade-completion callback uses to hide its slot. The other is the name of the effect that gets spawned from the object pool when a part opens. Anyone reading or reviewing the slot-hiding and effect-choosing logic has to stop and work out their meaning. The names should say what each variable is, and the component's behaviour should stay exactly as it is now.

In the loop that fades the slots out, the current index goes into a local called tempID before the DOTween OnComplete lambda captures it. The copy is needed because of closure capture: without it, every callback would see the last value of i. The name only says it is temporary, not that it is an index into slotCollection. In the method that calls OpenPart and then picks an effect, tempFX starts as FXBluePrintSlotThree. For roomID up to 9 it is chosen by position: position 1 keeps the three-slot effect and every other position gets the four-slot one. For later rooms it is chosen by slotCollection.Count, with cases 4, 6 and 8. If isDuplicated is set, "_Duplicated" is appended. The result is what ObjectPool.Spawn receives.

I will rename tempID to slotIndex and tempFX to fxName. These names describe what the values are, and each sits right next to the comments that already explain it. I considered dropping the index copy and capturing i directly, but that would bring back the bug the comment warns about, so the copy stays. I also considered folding the effect choice into a helper that returns the name. That would change the shape of the method for no gain in this task, so I am only renaming.

Both variables are local. The lambda uses the index, and the assignments, the string.Format call and the Spawn argument use the effect name, so every use is inside these two methods and nothing outside has to change. I still need to check that neither new name collides with a field or parameter of the same name in the class. Behaviour is meant to be identical, so a test only needs to confirm that each slot is deactivated after its own fade ends, and that the spawned effect name is the same as before for a room up to 9 and a later room, with and without isDuplicated.